Across the HazelnutLib2 data-access classes, every catch block copies the exception message into a throwaway local (res, res1, msg, errMessage) and then passes that local to addError. The pattern repeats dozens of times, adds a line per handler, and the varied names make the nested try/catch pairs harder to scan. I'd like these handlers to pass the exception message directly. What gets reported, the return values and the control flow must stay exactly the same. The point is less noise and more consistency, so the error paths are easier to read and review.

In this file, each catch (Exception e) block starts by assigning e.Message to a local string. That local is res, or res1 in some inner handlers of nested pairs. The next line passes it to addError, either alone or after a fixed prefix such as "Error trying to delete process: ", "Error trying to add recipent: " or "Error trying to toggle recipent: ". After that the handler returns null, false or -1, or simply falls out, as the clone-process handler does. The local is read exactly once and never changed, so it does nothing.

The fix is to inline e.Message at each call site. Another option would be a small helper that formats and records the exception. It would cut the repetition further, but it changes the shape of every handler and might tempt callers to log more than the message, such as the stack trace or inner exceptions. The request is a purely cosmetic cleanup, and inlining keeps each handler in its current form with one line fewer. For the same reason I leave the prefix strings alone, including the existing spelling "recipent". Other code or users may match on that exact text, and changing wording belongs in a separate change.

I need to be careful with the nested handlers. In the process, recipient and modify paths, an inner catch reports the bare message and an outer catch reports the prefixed one. Both currently declare a local named e, and the inner used res1 or res. After inlining, each catch refers to its own e. In C# the inner catch variable lives in a separate scope from the outer one, because the inner try/catch sits inside the outer try block and not inside the outer catch. So nothing new gets shadowed, and the code already compiles this way today. Each return statement stays exactly where it is. For example, the add-process and add-recipient paths still return -1 from both handlers. Evaluating e.Message once inside the call instead of once into a local makes no difference to behaviour.

Several other HazelnutLib2 classes follow the same pattern with msg or errMessage and this.addError or addError. The rule, analysis and database classes need the same treatment so the style is consistent across the library. In the analysis class, one outer handler has a comment explaining that it only catches failures of the SET LANGUAGE step. That comment should stay in place next to its addError call. Further files probably have the same idiom and still need a look, since I'd rather sweep them all at once than leave a mix.

Edge cases are minimal. If a handler ever used the local twice, or modified it, inlining would need more thought. Here every handler uses it once, unmodified. I should also confirm that no handler reads the local after its return. None do, because the local's only use is the addError call just before the return.

For tests, this is about pinning down that nothing observable moves. A test should force a failure on, say, the delete-process path and check two things. First, the recorded error is exactly "Error trying to delete process: " followed by the exception message. Second, the method still returns false. Similar checks on an inner failure in add-recipient should confirm that the bare message is recorded and -1 is returned. The clone path should record its prefixed message without throwing.